The application-state classes expose virtual members whose names do not match what they do. The facade's ShowUi calls Suspend, OnScreenFocused calls Resume, CanShowNotification calls CheckThreat, Quit calls Restart, and StartUpdate calls TryDeregister. Readers have to trace each call to learn its real meaning, and new states are easy to get wrong. The state members should carry the same names as the facade operations they back, with no change in behaviour.

The base state class declares Suspend, Resume and CheckThreat as virtual members. It also has IsConfigured, TryCleanup, TryDeregister and Restart. The facade maps its clearly named operations onto these. Suspend brings up the top screen or the updater, Resume refocuses, CheckThreat decides whether a NotificationKind may be shown, and Restart transitions to DisabledFeature and quits the message loop. None of these old names fits, and Suspend and Resume suggest lifecycle pausing that never happens. I am renaming every state member to the facade name: ShowUi, OnScreenFocused, CanShowNotification, CanStartScan, TryStartScan, TryStartUpdate and Quit. I prefer this to adding comments, because comments would leave the mismatch at every call site.

This file holds several state subclasses that override Suspend, Resume and CheckThreat. Each override has to be renamed, or it will no longer compile as an override. The calls to AppState.Current.Suspend inside OnUpdateFinished become ShowUi. One sibling state's OnUpdateFinished calls Resume, and that call should become OnScreenFocused rather than ShowUi. The same goes for its ShowUi forwarding to OnScreenFocused. I need to keep each call's target and leave every method body untouched. I should still search the project for stray callers of the old names and check the doc comments that mention Suspend/Resume. A test should confirm that each facade method reaches the same override as before, for example that CanShowNotification still returns false in the state whose override returns false.